An update document does nothing once it is handed to the application. No download job is created for its update list, and the download progress and completion are never followed. The highlights of the component being downloaded never show, and when there is nothing to download the uninstall step never runs. The document should start its work as soon as it belongs to the application, so that users see progress and highlights and the uninstall is still prepared.

As things stand, the document keeps a list of SUpdateDetails in m_UpdateList and has timers for highlights and uninstall, plus a Closing handler that stops those timers and cancels an unfinished job. Nothing starts the process when the application takes ownership of the document, though. I'll override PreProcessDocument, which is probably called at that point. It will create the DRARINIXUpdate component and hook its job-retrieved, download-over, progress and server-connection events to the existing handlers. Doing this here, not in the constructor, keeps a document that is never opened from starting a job. m_UpdateList may be null, so I treat it as an empty list.

The highlights map has a subtle ordering point. DownloadLatestMsis reverses the list, so downloads start from its end. I therefore key m_HighlightsFilesList by download order, with index i taking entry Count-1-i. A null m_HighlightsList is replaced with an empty ArrayList so the timer never has to test for null. If the list is empty, I enable only m_UninstallTimer and return early without starting a job. Otherwise I enable m_HighlightsTimer and call DownloadLatestMsis. Tests should check that highlight index 0 matches the last list entry, that the empty and null list paths enable only the uninstall timer, and that a null highlight list becomes empty.